The shared A2B enum types and a few helpers now use a new naming prefix, and the main A2B network class still refers to them by their old ADI_A2B_ names. The types affected are the processor ID, request-processing method, discovery mode, PC communication interface, IC type and node type, plus the graph network type and the master-node lookup helper. As a result, the class no longer builds against the rest of the project. Update the references so the project compiles again. Behaviour must stay exactly as it is, and saved project files must keep loading.

Right now this class declares its processor ID, discovery mode, request-processing method, comm interface and current IC type fields with the ADI_A2B_ enum types. It compares node types against ADI_A2B_NODE_TYPE.ADI_A2B_MASTER and holds a bdd_Network for the graph. The logic around these is simple. The nProcessorID setter picks DIRECT_ACTION for SHARC_864 and MESSAGE_FORMAT for every other processor. Deserialization reads the comm interface as a UInt16 and falls back to USBi if that fails. The channel-type checks map USBA2BInterface and USBGenInterface to USBi, and both Aardvark types to AARDVARK, with USBi as the default. The bandwidth calculation starts from the first node whose type is master.

The problem is purely about names. The enum definitions and their users elsewhere, such as the target-properties class, the discovery-status reader and the graph export code, have moved to the RALDAREN_A2B_ prefix. The graph type is now bdd_t_Network, and the master-index helper is raldaren_a2b_getMasterNodeIndex. This class is left pointing at identifiers that no longer exist.

I will rename each reference in place rather than add aliases or keep the old names around as shims. An alias or an old-name wrapper would leave two spellings for the same type, and the rest of the codebase has already committed to the new ones. The rename is not blanket, though. Several types keep their ADI_ names: ADI_A2B_NODE, ADI_A2B_LINE_FAULT_SETTINGS, ADI_A2B_LINE_DIAG_RES, ADI_A2B_LINE_DIAG_STATUS and ADI_A2B_STACK_DEBUG_SETTINGS. I will leave those alone. The request-method member ADI_A2B_REQ_FETCH also keeps its old member name under the renamed type, which is what the discovery code uses. In contrast, the node-type member becomes RALDAREN_A2B_MASTER. I have to follow whatever each definition actually uses instead of assuming a rule.

One string must not change: the serialization key "ADI_A2B_COMM_INTERFACE" passed to info.GetUInt16. It is a persisted key, not a type name. Renaming it would make every existing project file take the catch path and silently fall back to USBi. The cast from UInt16 to the renamed comm-interface enum is only correct if the numeric values of the members are unchanged, so I still need to confirm the enum definitions kept their values. A related concern, which still needs a look, is the [Serializable] target-properties class. It stores fields of the renamed enum types directly. If it is persisted with a formatter that records type names, older saved files could fail to bind to the new names.

Beyond this file, every other reference to these enums, the graph type and the master-index helper has to move in step, or the build stays broken. Some of those references are already updated. The remaining files need a search for the old identifiers, ignoring the types that deliberately keep the ADI_ prefix.

For tests, building the project is the first check. Beyond that, I want tests that pin down the behaviour that must survive. Setting nProcessorID to SHARC_864 should give DIRECT_ACTION, and any other value should give MESSAGE_FORMAT. A fresh instance should report the master node type as the current line-fault node type. Deserializing a stream that has the comm-interface entry should restore the same value, and one without it should yield USBi. Each channel type should map to the same comm interface as before. Loading a project file saved before the rename would be the most convincing check that persistence is intact.